The transition effect tests create a "Main Camera" object whenever none exists, but that camera is never removed. It stays in the scene after the test finishes, so other tests can pick it up as their main camera. Each test should clean up the camera it creates.

Right now the static Start helper checks Camera.main. If it is null, it builds a GameObject named "Main Camera", tags it MainCamera, adds a Camera component and drops the reference. Nothing ever destroys that object. Any later test that queries Camera.main gets this leftover camera instead of setting up its own, so the tests depend on the order they run in. The camera that TransitionEffectComponent.Instance needs should live only as long as the test that made it.

xUnit creates a new class instance for each test and calls Dispose afterwards. So I will make the test class implement IDisposable, keep the created camera in an instance field and call Object.DestroyImmediate on it in Dispose. For the helper to set that field it can no longer be static. The null check matters in one case: when a camera already existed, this test did not create it and must not destroy it. I will still check that every caller of Start works with the helper as an instance method. A good test is that Camera.main is null again after a test that had to create the camera.